The test setup registers services only when the container is missing, then switches the resolved unit of work over to the test repository afterwards. Each test fixture should start from fresh registrations that already point at its own repository, so state from an earlier fixture cannot leak in.

Right now the setup method registers services through BrivitroDesktopController.RegisterServices only if BrivitroDesktopController.Container is null. It then resolves IUnitOfWork and calls ChangeConnection(repository) on it. Once one fixture has run, the container is reused, so any connection-dependent registrations keep whatever they were built with earlier. Only the unit of work gets redirected, and only after the fact. Other services that read the connection at construction time probably still point at the old target.

I'd rather set StaticData.BrivitroConnectionDetails to a new ConnectionDetails built from the repository first, then always call RegisterServices, and resolve the unit of work afterwards. That makes ChangeConnection unnecessary. It needs the using for Brivitro.App.Tools, which is where ConnectionDetails probably lives. I still need to check that RegisterServices tolerates being called repeatedly and replaces the existing container rather than throwing. I also need to check that it reads StaticData.BrivitroConnectionDetails. A test should pin down that two fixtures with different repositories each get a unit of work bound to their own repository.